The wharf window has no close button of its own, so players have no obvious way to dismiss it. Its status line is also misleading. When the ship has arrived but no task is running yet, it says the ship is in and will sail in zero time. After paying to speed up the ship's return, the window keeps showing the old countdown and the speed-up button until it next refreshes. The window should close on request, describe each ship state correctly, and reflect a paid speed-up at once.

Today `Refresh` computes `away` as not being a task while `SecondsTillArrival` is positive. It then chooses between only two texts, "The ship is back in" and "The ship is in, it sails in", each followed by the formatted seconds. That leaves a third state with no text of its own: no task and no time left. It falls into the "is in, sails in" branch with a zero timer, which is wrong. I'll split on `wharf.IsTask` first. A task means the ship is in and sails in the remaining time. Otherwise, if the ship is away, it is back in the remaining time. Otherwise it is simply "coming in", with no timer. The speed-up button stays tied to `away`, as before.

In `SpeedUp`, the success callback only calls `wharf.SpeedUp()`. The UI stays stale until the next tick, and the button may stay visible after the ship is back, which probably invites a second payment. I'll call `Refresh()` right after `SpeedUp()` inside the callback rather than rely on the timer.

For closing, I'll add a serialized `closeButton` wired to `Close` in `Awake`, the same way the festival window gets one. The prefab then needs that reference assigned, or `Awake` throws. A test should check three things: each text branch, that the speed-up button hides right after a paid speed-up, and that the close button closes the window.